The Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesAviCreateSpec cmdlet and its sibling Initialize-* model builders do not compile, because their cmdlet declaration names the Initialize verb through the wrong verb class. They need to build again and still export under the same Initialize-<Noun> command names.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesAviCreateSpec uses VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon has no Initialize member. Initialize is one of the data verbs and lives on VerbsData. So the attribute argument refers to a member that probably does not exist, and the build fails. The noun and ConfirmImpact.None stay as they are, so the cmdlet name and behaviour should not change.

I could pass the literal string "Initialize" instead. Using VerbsData.Initialize keeps the approved-verb constant and matches how the other verb classes are used. The same mistake appears across many Initialize-* builders, including the Esx settings solution specs, the NTP request bodies, the identity provider specs and the credential and error builders. I'll fix all of them the same way and search the project for any remaining VerbsCommon.Initialize. Existing Alias attributes such as Initialize-ApplianceNtpTestRequest stay as they are. A test should check that the module builds and that each of these types reports the verb "Initialize" with its unchanged noun.